The main window's list columns come out the wrong width on high-DPI displays. At 200 percent, File should go from 150 to 300 pixels, but it does not scale consistently with the images and toolbox. Also, stopping a conversion with the Stop action is probably not recorded as a user cancel, so it may be handled like an unexpected end. Both should behave correctly.

ReloadUI reloads the toolbox and history-menu images for the current scale level. It then sets the four column widths through LogicalToDeviceUnits. That call depends on the form's own idea of its DPI, which apparently does not match the scale the rest of ReloadUI uses. I will take the ratio once from CGTCommon3.GetDPIScaleRatio(this) and multiply the logical widths 150, 85, 110 and 116 by it. The cast to int truncates, which is fine for column widths. This keeps all DPI handling on one helper and does not mix the WinForms scaling path with the app's own. The doc comment must change with it.

ActionStopConvert awaits StopConvertVideoAsync on _instanceConverting, but it never sets _bIsUserCanncel. I will set that flag first, before the null check, so it is already true when the converter reports its end. The code that reads the flag, and the place that resets it for the next run, still need a look. A test should check that a stop leaves the flag set, and that widths at 200 percent come out as 300, 170, 220 and 232.